The throw-arc preview postfix hardcodes its throw tuning inline: the default charge time, the 0.6–1 charge range and the upward aim bias. If those values drift from the ones the rest of the mod uses for throw physics, the preview arc quietly stops matching the real throw. The method also carries clutter that makes it harder to read: redundant casts, trailing returns that do nothing, and a one-letter vector-formatting helper. Clean this up so the tuning comes from one shared place and the code reads clearly. The preview's behaviour and its log output must not change.

Right now the arc postfix starts `chargeTime` at 0.7 before trying to read `m_throwChargeTime` from the instance. It maps `timer / chargeTime` onto `Mathf.Lerp(0.6f, 1f, …)`, and treats a `chargeTime` at or below 0.01 as full charge. It tilts the camera forward by `Vector3.up * 0.2f` before normalising. These numbers describe how a throw behaves, not how the preview draws it. Keeping them as literals in a Harmony postfix means any retuning has to find every copy by hand.

I want these three concepts named. I'll use `ThrowPhysics.ChargeTime` for the fallback, `ThrowPhysics.MinCharge` and `ThrowPhysics.MaxCharge` for the lerp bounds, and `ThrowPhysics.UpBias` for the aim tilt. Nothing else is touched in this pass, so those members have to resolve from this file as it stands. I still need to confirm where `ThrowPhysics` is declared and that its values are exactly 0.7, 0.6, 1 and 0.2. If they differ, the preview changes and it stops being a cleanup. The 0.01 threshold stays a literal. It is a divide-by-zero guard, not a tuning value. The explanatory comments keep their worked numbers, which stay accurate as long as the constants match.

The other edits are readability. `((Component)owner).gameObject.layer` becomes `owner.gameObject.layer`, and `((ItemEquippable)w).m_publicName` becomes `w.m_publicName`. Both are fine only if the static types already expose those members through inheritance. I should check that `w`'s declared type does not hide `m_publicName` with a member of its own, because dropping the cast would then read a different field. Both reads sit inside bare try/catch blocks, so a wrong member would fail silently, not loudly. That makes the check worth doing by hand.

The `return;` at the end of the try block and the one in the catch are dead weight. The postfix falls straight into `finally` either way, and the timing bookkeeping there runs in both cases. Removing them assumes the method returns void, which the bare `return;` statements imply. Renaming `F` to `FormatVector` is a private rename. Its body is unchanged, so the `[arc-origin]` log line produces the same text. I need to update every call site of `F` in the file, and a build will catch any I miss.

I'm not pulling the ray step or other `Plugin.ThrowArc*` config reads into the shared constants. Those are user-facing settings with their own fallbacks, and folding them in would mix configuration with physics defaults. I'm also keeping the lerp-and-clamp shape as it is, not extracting a helper. The goal is to name values without restructuring the method.

A test should pin the behaviour the literals used to fix. Timer 0.35 over charge time 0.7 should give a charge of 0.8. A charge time of 0.01 or less should give full charge, and timer beyond charge time should clamp to the max. A level forward vector should produce a direction of about (0, 0.196, 0.981). The formatted vector string should keep three decimals per component in parentheses, separated by commas. If `ThrowPhysics` ever changes, these tests show that the preview moved with it on purpose.